When the saved pollen quota ("polene_max") matches none of the values the dialogue handler checks by exact float comparison, no dialogue gets picked. The end-of-level dialogue then still tries to apply it. Instead, the screen should simply skip applying a dialogue in that case.

In Start, gestion_de_dialogue reads PlayerPrefs.GetFloat("polene_max") and picks `dial` from the dialogue component through a chain of exact float equality tests. The first case is `==0` giving dialogue100. It then unlocks and shows the cursor and calls appliquer() with no condition. Any quota not in the list leaves `dial` unset. appliquer() then works on a null value, which probably throws a null reference on the dialogue screen.

I could add a fallback default dialogue or loosen the comparisons to ranges. But that would change which text players see, and it needs a decision on a default. The narrow fix is to guard the call: only run appliquer() when `dial` is not null. The cursor setup stays as it is. I'll extend the comment so it says an unmatched quota applies nothing. A test should load the scene with a quota outside the list and check that no exception occurs and the cursor is visible. It should also check that a listed value, such as 0, still applies dialogue100.